The TCP/UDP port-opening dialog names its port-count arrays as if they were for COM ports. That is misleading, because the dialog configures TCP client, TCP server and UDP connections. The names should say what the arrays actually hold, so readers of the socket code are not sent looking for serial-port logic. Behaviour must not change: the same dropdown entries and the same values must reach the caller.

In OpenTCPUDPPort, comPortCountText fills each countCBox dropdown with the labels "0 Ports" through "64 Ports". Its parallel array, comPortCountValue, maps the selected index back to the numeric string stored at sendValue[j * 5 + 4]. The "com" prefix is left over from naming and has no link to serial ports here. The other slots of each group of five hold the type, remote IP and local and remote port numbers, all socket settings. I am renaming both arrays to portCountText and portCountValue. That matches the neutral wording of typeText and the surrounding fields. I am not renaming them after TCP or UDP specifically, because the same count applies to every connection type.

The only references are the AddRange call in the constructor and the index lookup in the method that builds sendValue. Both use the two arrays as a pair, and their lengths and order stay identical, so index-based lookup is unaffected. Alongside this, the socket-handling code gets similar clarity renames. UDPAcceptCallback becomes UDPReceiveCallback, since it is passed to BeginReceiveFrom. The Stopwatch in timerThread and the Thread.Sleep delay value also get names that say what they are. None of these renames should alter runtime behaviour. A test should confirm that picking each count index yields the same value string in slot 4 of every group, and that the default selection of "1 Ports" still produces "1".